BuildService.Build copies the build target enum into a local integer that is used only once, in the VFP build command. The cast belongs inline where it is used. This is a readability cleanup and must not change what command reaches VFP.

Right now Build casts the BuildTarget enum to int and stores it in buildTarget before setting up the VFP error handler. The only use is in the interpolated DoCmd string that calls _VFP.ActiveProject.Build. The local adds nothing, because the cast happens once and the value never changes. Several other files get the same kind of tidy-up: single-use temporaries folded in and redundant casts dropped. Those involve ParseJsonElement, ParseJsonValue and ExecuteScript's return, plus a misleadingly named prefix that becomes valueExpr. This fits with them.

I'll put (int)target straight into the interpolation. Inside an interpolation hole the cast needs no parentheses of its own to parse as an expression. The output path still goes through the __foxOutput variable, so the quoting handling stays the same. The formatted string is identical, since the same int is written in the same place. A test would check that each BuildTarget value yields the same Build(__foxOutput, n, .T., .T.) command as before.